Two of the keyword readers misbehave. A quoted string value that contains "=", such as Name="a=b", is accepted, even though such values are documented as forbidden. The ordered block reader fails when the file has a line after the last expected keyword. Quoted values with "=" should be refused and flagged as an error. Trailing lines should not break the ordered read. The header comment should say truthfully what happens when a value is missing.

The quoted-value pattern in RegExpParen lists its allowed characters in one class. In the middle it has `'()-ëîïô`. Because that hyphen is unescaped and sits between ")" and "ë", the regex engine reads it as a range from ")" to "ë", not as a literal dash. That range covers digits, "=", "<", ">", "@", brackets and much else. So a line like Name="a=b" matches, and Split("=") then cuts the value at its "=", which is exactly what the comment promises cannot happen. Escaping the hyphen keeps the dash allowed, so Drive A-1 still reads, and everything the range let in by accident now falls out. I prefer escaping to moving the dash to the end of the class, because escaping keeps the class readable in its present order. A test should check both sides: "Drive A-1" comes back intact, and Name="a=b" returns False with Err set.

In ReadBlockTXT_Order_keywords_retValue, once every keyword has been matched, IndexInList points past the end of lstInKeyWord. The next line still calls lstInKeyWord(IndexInList), which breaks the read. Guarding with IndexInList < lstInKeyWord.Count via AndAlso skips the extra lines. I also want to fix the header comment: a missing value leaves its list empty, it does not add 0. A test should feed "B=9","A=1","B=2","C=3" with clearing and expect exactly {1} and {2}, with Err false.